The layout stage classes mark nullability with two attributes whose names say nothing to a reader or to analysis tools. One means "never null" and the other means "may be null", but nobody can tell that without digging. In the orientation stage this covers its data provider key, the graph passed to ApplyLayout, the point, insets, halo and size transforms, and the optional core layouter. We want these contracts written with the conventional not-null and can-be-null annotation names that people and nullability analyzers already know. Behaviour must stay exactly the same.

In the orientation stage class zAM9, nullability is marked with two attributes, `Ohps` and `Nhpn`. `Ohps` appears on the static key `FAMd` and on the graph parameter of `ApplyLayout`, `GjMS` and `jjM4`. It also covers both the return value and the parameter of `Transform`, `VjNG`, `ajNP`, `BjNj`, `rjNY` and `YjNu`. `Nhpn` appears only on the `coreLayouter` parameter of the constructor that takes a `jAYF`. The usage shows the intent. `Ohps` marks values that are never null: the graph being laid out, and the point, insets, halo or size going through orientation. `Nhpn` marks the optional core layouter. The sibling stages confirm this reading, because their constructors default `coreLayouter` to `null` and still carry `Nhpn`.

The problem is that the names are opaque. A reader sees `[Ohps]` and learns nothing, and a nullability analyzer will probably ignore it because it matches by attribute name. So the contracts exist in the source but do nothing useful. The fix is to use `NotNull` for every `Ohps` and `CanBeNull` for every `Nhpn`. Those are the names the tooling and most C# developers expect. I still need to check that both attribute types are declared and in scope for this namespace; the file only imports `System` and `System.Collections.Generic`.

I could keep the old attributes and add the new ones beside them, or alias one to the other. Either way the codebase would carry two vocabularies for the same idea, and the confusing pair would never go away. Deleting the annotations would remove the confusion but also throw away real contract information. In particular, the `Transform`/`VjNG`/`ajNP` family promises callers a non-null point back, and subclasses overriding these virtual methods benefit from knowing that. A straight one-to-one rename keeps every contract and only changes how it is spelled.

The main risk is mapping the wrong way. Swapping the two would, for example, tell analyzers that `coreLayouter` must not be null, even though several stages pass `null` to their base or default to it. I will keep the mapping strict. Placement also has to stay the same. An attribute before the method signature, as on `VjNG` or `BjNj`, describes the return value, while one inside the parentheses describes the parameter. Both kinds need converting, and neither should move. No logic changes: the casts, the `MjNR` orientation checks and the switch bodies stay as they are.

This cannot be done one file at a time. `ApplyLayout` overrides a member of `nAvr`, and the same pair of attributes is spread across the other stages. That includes `Olh0`, `UqZZ`, `Oq4k`, `BlVz`, `jlNs`, `fqzf`, `SelfLoopRouter` and `GenericPartitionGridStage`, whose constructors, `ApplyLayout` overrides, data provider keys and properties such as `InterEdgeRouter` and `InterEdgesKey` are annotated too. The base class, the interfaces, and any remaining uses of `Ohps`/`Nhpn` elsewhere also need a look. Leaving a mix would defeat the point. Once nothing refers to the old attributes, their definitions can probably be removed.

For tests, the build is the first check, since a missing or misspelled attribute type fails to compile. Beyond that, a reflection-based test could scan the layout stage types and assert that no member, parameter or return value still carries the old attributes. The same test could confirm that `coreLayouter` parameters carry the can-be-null marker and that `ApplyLayout` graph parameters carry the not-null one. The existing layout tests for orientation and the other stages should pass unchanged, since runtime behaviour is not meant to differ.